A camera's network settings can't be duplicated without the copy sharing its address and port tables with the original, so a copy wrapped as the media gateway's camera can be changed through the source camera. Callers also have no simple way to tell whether two network settings differ, or whether one kind holds a given address and port.

NetworkInfo keeps its addresses and ports in two dictionaries, m_lstAddress and m_lstPort, keyed by ADDRESS_TYPE. It offers GetAddress (empty string when a kind is missing) and SetAddress, and probably GetPort. Nothing duplicates it. The new CameraEx copies every field of a Camera by reflection, so NetInfo would end up as the same object. I add Copy. It does a MemberwiseClone for the scalar fields and then replaces both dictionaries with new ones. The keys and values are enums, strings and ushorts, so a shallow copy of each dictionary is enough.

For IsChanged I compare the Json serialization of both objects, the same way ReplaceVideoProfileInfos does. That is simpler than comparing field by field, and it stays correct as fields are added, but only for members that Json.NET actually serializes, and that still needs checking. ContainAddress matches when GetAddress and GetPort both equal the given values. Tests should pin three things: a mutated copy leaves the original untouched, IsChanged is false right after Copy, and a missing kind compares against an empty address.